The title-scene tests need to reach the race from a title screen that is already open, for example after changing settings, without starting over. Today the only path is a helper that also starts the game. The tutorial-page skip is keyed to the saved flag, not to whether the pages are showing.

Right now ToRace calls Start and then runs the title clicks: play, a wait, go, a short wait, and three "click next" when GameDataSaver.gameData.tutorialed is false. The new title tests, such as the sigma-toggle one, change settings first and then need to go to the race. They can't call ToRace without a second Start resetting what they set up. So I'll split the click sequence into its own protected helper, Go, and have ToRace call Start and then Go. Existing callers keep working unchanged, and a test can call Go alone from the title's main page.

I'll also change the tutorial check from the saved data flag to GameMenuScript.tutorialState != 0. The pages show according to the menu's runtime state, so that is what decides whether the next clicks are needed. The saved flag can probably differ from it, for instance after a save or load during the test. I still need to confirm that tutorialState is zero exactly when no tutorial pages appear. A test should pin down that Go, called after settings changes, lands in the race with those settings intact.